The shooting range game's graphics manager still targets the older XNA render API, so it no longer builds against XNA Game Studio 4.0. The effect constructor, the render-state properties, effect Begin/End and the sprite batch blend/save-state modes are all gone. I want it ported so the game builds and looks the same as before: bullet rays drawn as alpha-blended lines, and sprites and text overlaid without breaking the blending or depth testing of the 3D scene drawn afterwards. The window should also stay at a fixed 800×600 so screen-space layout doesn't shift.

Right now the manager builds `m_BulletRayEffect` with the two-argument `BasicEffect` constructor. It turns on alpha blending by setting `AlphaBlendEnable`, `SourceBlend` and `DestinationBlend` on `GraphicsDevice.RenderState`. It wraps the ray drawing in `Begin`/`End` on both the effect and each pass. `DrawSprites` and `DrawText` open the sprite batch with `SpriteBlendMode.AlphaBlend` and `SaveStateMode.SaveState`, and that mode is what let the 3D blend and depth settings survive sprite drawing. XNA 4.0 removes every one of these APIs, so none of it compiles.

For the device-wide blending I set `GraphicsDevice.BlendState` to `BlendState.NonPremultiplied`. That is the built-in state that matches SourceAlpha / InverseSourceAlpha, so the rays blend as they did. The effect is created with the single-argument constructor. In the ray loop, effect `Begin`/`End` and `pass.End` simply go away, and `pass.Begin` becomes `pass.Apply`. For the draw call I pass `VertexPosition.VertexDeclaration` explicitly. `LinePoints` probably isn't an `IVertexType` array, and the old code likely relied on a declaration set on the device elsewhere. That device-level declaration no longer exists, so I need to check wherever `LinePoints` is built and wherever a vertex declaration used to be assigned. The primitive count stays at 1, so each bullet still draws one segment from the first two points.

The subtle part is sprite drawing. There is no save-state mode any more. In 4.0, `SpriteBatch.Begin` sets its own blend, depth-stencil, rasterizer and sampler states and leaves them in place after `End`. Depth testing ends up off and the blend state is whatever the batch used. The existing comments say later draws inherit the device-wide blend state, so leaving the sprite states behind would change how the bullet rays and the rest of the 3D scene render on the next frame.

I could reset the states at the top of the 3D draw path instead. But the contract the code already documents is that sprite drawing doesn't disturb 3D state. Keeping that contract next to the sprite batch is simpler than making every 3D caller defensive. So both `DrawSprites` and `DrawText` will end through one small private helper, `EndSpriteBatch`. It calls `End` and then puts back `NonPremultiplied` blending and `DepthStencilState.Default`. That keeps the two paths consistent and gives one place to extend. Sampler state is not restored. If some 3D model depends on wrap addressing, that still needs a look after the batch switches to clamp.

Separately, I set `PreferredBackBufferWidth` and `PreferredBackBufferHeight` to 800 and 600 right after creating the `GraphicsDeviceManager`. The sprite rectangles and text positions are probably laid out for that size, and the 4.0 default back buffer may differ. Other files in the game probably need the same kind of port: content loading, vertex types, and anything else touching `RenderState` or effect `Begin`. Those need to change alongside this one for the project to build.

Rendering is hard to unit-test, so what a test should pin down is state. After `DrawSprites` or `DrawText`, the device's `BlendState` should be `NonPremultiplied` and its `DepthStencilState` should be `Default`, even though the batch ran. After initialization, the preferred back buffer should be 800×600. A visual check should confirm that rays are still translucent lines and that 3D objects still depth-sort correctly once the HUD has been drawn.